Two UI test classes each carry their own helper for answering the modal boxes a test provokes: message boxes and file dialogs. The copies have drifted apart. The one in the camera menu tests builds and starts its timer on whatever thread calls it. It has no time limit, so an unanswered box can hang the whole run. It can also pick up a form that was already open before the test began. I want one shared way, used by both classes, to answer the next boxes in turn on the UI thread and report their captions. Boxes left unanswered should fail the test instead of blocking.

Today FactoryTests has a private answer that creates a Windows.Forms.Timer through onUi, records the forms already open, and ticks every 50 ms. On each tick it picks the last visible modal form that has an AcceptButton, is not yet tagged and was not open before. It fills the first DropDown combo with the next file name and clicks the accept button. After 20 seconds it stops and closes any modal forms. CameraMenuTests has a shared answer that creates and starts its timer on the calling thread, with no timeout and no "before" snapshot. Since Mono ticks a timer on the thread that starts it, that copy only works when the caller already happens to be on the UI thread. Both copies carry their own recursive control walk.

The fixture both classes receive, UiThread, already owns Notifier. That makes it the natural home for a single public answer. Instead of going through each test's onUi, it uses Notifier.Invoke to create the timer, take the snapshot and start the timer, so callers from either thread get the same behaviour. I keep the FactoryTests version as the basis because it has the timeout and the pre-existing-forms guard. I drop the camera copy's habit of setting every DropDown combo in favour of the first one only. The helper allOf moves along with it. Each test class then stores the injected UiThread in a field and calls ui.answer, and the local answer, allOf and descendants go away.

One edge case: CameraMenuTests calls answer from inside onUi. Notifier.Invoke on the UI thread should run inline, which probably holds for a Control-based notifier, but it needs a look. The existing tests should pin this down: the splash-image menu and the report-save paths in CameraMenuTests, and the four boxes in the calibration test in FactoryTests, each answered with the right captions and none left hanging.